Enemy data loading only knows four monster kinds (None, General, Elite, boss), and the notes for Elite and boss even contradict their names. The enemy table's type column now distinguishes nine categories, from cannon fodder through boss to parkour, activity and pet-use monsters. Enemies should load with their real category, and the enemy data should build against the config accessor as the rest of the UI now reaches it.

Right now the enemy data file declares its own MonsterType enum with None, General, Elite and boss. The load path parses the type column with int.Parse and casts it straight to MonsterType, so the number in the table only means something if it lines up with the enum order. With just four members, most of the new categories cannot be named. The cast does not fail on an out-of-range number; the enemy just ends up with a value no member describes. I will not keep a second, local copy of the enum. The type moves to a single shared definition ordered none, cannonfodder, barbette, captain, general, boss, parkour, activity, pet_use, and I delete the local one so the two cannot drift apart or clash. I also rewrite the comment next to the cast so it lists that order. Callers that use the old member names, such as General or Elite, still need a look, because those numbers now point to different categories.

The buff lookups for skills and extra skills call Game.Scripts.Config.AttributeData.GetIns.QueryBuffByID. The new UI classes all reach AttributeData.GetIns without any namespace, so I call it the same way here. A test should load rows with type values 0 through 8 and check that each maps to the expected member, for example that 5 becomes boss. It should also check that a skill id still resolves to its buff through QueryBuffByID.